Several locals in the pit arena code have cryptic abbreviated names that make the scene setup and per-frame update hard to follow. In the throne setup, the eye glow quad is `eq` and the two particle emitters are `hv` and `hz`. In the dragon queen's circling flight, the direction vector is `ford`. In the hovering cinematic body's turn, the flattened offset is `den`. Readers have to decode each one from context. These names should say what the objects are, with no change to how the arena looks or moves, so the code is easier to read and maintain.

The pit arena code builds the throne scene and animates two things each frame: the arena queen and the cinematic body. It works, but some locals carry names that explain nothing. `eq` is the quad named "Eye of Namtar", with its collider destroyed and a glow material from `PitSprite(PitGlowTex(), ...)`. `hv` is the emitter the comment calls lava sparks rising around the dais. `hz` is the haze high over the lava. `ford` is the tangent the queen faces along her circle. `den` is the offset from the hovering body to the camera, flattened to the horizontal plane. The comments already say what each one except `den` is, so the names are the main obstacle.

I'll rename each to match what it is. `eq` becomes `eyeQuad`, which sits well next to the existing `core` quad that follows it. `hv` becomes `sparks` and `hz` becomes `haze`, taken straight from their comments. `ford` becomes `heading`, because it is the direction the queen's `localRotation` is built from with `Quaternion.LookRotation`. `den` becomes `toCam`, since it is `cam.transform.position - pitOrigin - cineBody.localPosition`, a vector pointing toward the camera. I could have left the names alone and expanded the comments instead. But the values are used several lines after their comments, so a self-describing name helps more than another comment.

All of these are method-local variables, so the rename can't leak out of the file. Each new name must not clash with another local in the same scope. `core`, `gl`, `em`, `pp` and `rr` stay as they are. I need to confirm that nothing else in those methods is already called `eyeQuad`, `sparks`, `haze`, `heading` or `toCam`, for example a loop variable in the flame setup just above. I'm not touching `gl`, `em`, `pp` and `rr` in this pass. They are short, but their meaning is clearer from nearby code, and renaming them would widen the change.

Every use of each variable has to move with it, or the file won't compile. For `eyeQuad` that means the collider destroy, name, parent, position, scale and material assignments. For `sparks` and `haze` it means the `pitFlames.Add` calls. Their `pitFlameRate` values of 160 and 40 stay paired with them as they are. For `heading` it means the `LookRotation` call. For `toCam` it means the y flattening, the `sqrMagnitude > 0.01f` guard and the `LookRotation` inside the `Slerp`. The GameObject name string "Eye of Namtar" stays the same, so anything that looks the object up by name is unaffected.

There is no behavioural edge case. The arithmetic, the constants, the guard threshold and the order of calls all stay as they are. The one risk is a missed reference. The compiler would catch that, unless the old name is still in scope from somewhere else and the stray reference silently binds to it. A final search of the file for the old names in those methods settles that.

No test should change. Any existing arena or cinematic check should pass without edits. The useful check is that the build succeeds. A scene smoke check should also show that the eye glow, the sparks, the haze, the queen's banked circling and the body turning toward the camera all look and act as before.